When the app server cannot be reached, ProgramLogin returns 0, the same value a normal login gives. Callers and InicializaServer treat 1 as a failed login, so a dead server looks like a success and the real error text is lost. Unreachable and timed-out logins should return 1 with their message and still not throw. Calling Set_Appserver again also leaves the previous channel open, and it should be cleaned up.

ProgramLogin catches a communication exception (cex) and a TimeoutException. Both fill p_txtError with the exception message, set p_data_out to 0 and return 0. InicializaServer repeats the last login and only raises a COM error when the result is 1, so it never reports these failures. My fix is to return 1 from those two catches. I keep the message and the no-throw contract, and I leave the general Exception catch as it is. The interface summary says a connection failure returns 0, so it has to change to say 1 with its message. The method's own summary should also say that 1 can mean the service was unreachable, not only that it rejected the login. The existing test that stops the server and expects 0 must now expect 1 and a non-empty error. After that, Generic should still throw a COMException.

Set_Appserver overwrites this.com with a new channel and never releases the old one. Before replacing it, I abort the old channel through IClientChannel. Abort suits this better than Close: the old channel may already be faulted, in which case Close can throw or block, while Abort tears the channel down at once. The first call has no channel yet, so the null check is needed. The cast assumes the channel from ServiceWrapper implements IClientChannel. Generated WCF proxies usually do, but that needs a look.